The loading trackables each repeat the same done flag, progress and weight code, and they differ in small ways that are easy to miss. I want that shared behaviour written once, so each trackable only says what it loads. The slot asset bundle download must still count as done when its bundle is done, because the loader never calls a completion for a download-only bundle.

Right now DownloadSlotAssetBundleTrackable implements ILoadingTrackable directly. It keeps its own _bundle, which StartLoad fills from AssetBundleManager.DownloadSlotsAssetBundle. It reports isDone as the bundle being non-null and done, progress as the bundle's progress, and weight as an auto-property. The manifest, loose asset and client bundle trackables copy the same fields with an _isDone flag that a callback sets. I am moving that into a shared base that starts the load, keeps the bundle, reports its progress, and marks itself done from OnLoaded. Each class then overrides Load.

This class is the odd one. It passes no callback, so Done is never called, and I still override isDone to read the protected Bundle's isDone instead of the flag. Progress now comes from the base, which returns 1 once isDone is true and otherwise the bundle's progress. That is probably the same value the bundle reports when it finishes, but it is worth checking. A test should pin three things: isDone is false before StartLoad, isDone becomes true when the bundle finishes without any callback, and a failed load stays not done.